The code that places a new function block on the CFC worksheet, and that edits block and variable expressions, no longer builds against the current shared libraries. The pin attribute for in/out pins is spelled differently now. Some tag types live in a new namespace. The block and variable status helpers take differently named arguments. It also needs to stop placing the input and output variables it creates for a new block's pins on top of elements already on the sheet. It should build again and keep working as before, and automatically placed variables should land in a free spot.

Today, when a block is inserted, the code reads the pin list from the block info. It treats pins whose attribute is Input or InOut as inputs and marks the in/out ones with newInVar.InOut = true. It also bumps the block's X to at least six grids when any input-side pin exists, so the variables drawn to the left stay on screen. For each input-side and output pin it calls AutoAddVarAndConnectPin, stepping the pin offset by one grid per pin. That call asks for nothing beyond the expression, the pin, the offset and whether it is an input. So a generated variable can land wherever the offset puts it, including over a graphic that is already there.

The build breaks because the surrounding types moved. CfcPinInfo.PinAttribute now names the in/out member Inout instead of InOut. I need to change all three uses, and they have to change together: the X adjustment check, the filter that builds inPinInfoList, and the branch that sets the InOut flag on the BlockInVariable. If I miss one, in/out pins would silently drop out of the left side or lose their flag. The InOut property on BlockInVariable keeps its name, so only the enum member changes. The tag types this file uses probably now come partly from PelreLin.DranoVel.Tag.Type, so I import that next to the existing DIAStudio one. The Obledex.GraphicEngine.Control import looks unused here and may be ambiguous alongside the new namespace, so I drop it. Other files in the same area are going through the same import reshuffle.

The status helpers also have new parameter names. UpdateBlockStatus now takes blocks and isblockNameModified in place of blkList and isMoved, and UpdateVariableStatus takes varObjs instead of objList. These calls use named arguments, so I have to rename them at the call sites. Renaming is better than switching to positional arguments, because the names keep each call readable. isblockNameModified is not the same idea as isMoved, though. After an instance-name edit the block name is not being modified, so false stays correct, and I will keep passing false.

For placement, I want AutoAddVarAndConnectPin to check for collisions when it auto-places both input and output variables for a new block, so I pass needsCollisionCheck: true at both call sites. The output call currently relies on the default for isInPin, so I spell out isInPin: false there to make the two calls symmetric and clear. I still need to look at what the collision path does to the returned position. Right after the output call, the code grabs the last CAVVariableOutGraphic in the document and adds it to outVarGraphs so its X can follow later width changes. That only works if the check still appends the new graphic at the end of the element list and does not reorder it.

Edge cases follow from that. A block with no input-side pins must not get the six-grid X bump. A block with only in/out pins still has to get it, which is exactly what the enum rename protects. Where a pin's expression is empty, the earlier code keeps whatever fallback it already has. If collision checking shifts a variable, the connection to blockPin must still be made.

Tests should cover several things. Inserting a block with Input, Inout and Output pins should set the InOut flag only on the in/out variable. Inserting at X near zero should move the block to six grids. Inserting beside an existing variable should produce no overlapping graphics. Editing an input or output expression should still refresh the variable's status and redraw.